The lawnmower prop in the other room plays the wrong sounds. Pressing and holding it once it has fuel should play the running engine, but a different effect, probably the matches sound, plays instead. Tapping it with no fuel and nothing in hand should play the no-fuel sound, but it plays the running sound. Releasing it should stop the running sound. The mower should play the right sound in each case, because the audio is how the player learns whether the mower has fuel.

In Kosilica, the press handler picks sounds by hard-coded position in SoundsController.soundsController.GameSounds. When fuel is set it plays index 105. When there is no fuel and AssetBar.selected is null it plays 104, and Release stops 105. The symptoms match these positions being one too high: 105 probably holds the matches sound, 104 the running sound and 103 the no-fuel sound. So the fuelled branch needs 104, the no-fuel branch needs 103, and Release has to stop 104 so it stops the clip that press started. If Release kept 105, the running sound would keep playing after the button is let go.

I could look up the clips by the SOUND_IDS names the tests already use, rather than by raw index. That would probably be sturdier, but I still need to check how those names map onto GameSounds positions. For this bug I am correcting the indices and keeping the structure the same. The comment in the fuelled branch should also call the second sound the no-fuel sound. The branch where there is no fuel but an item is selected plays nothing, and that does not change.

The test rig for this level only wires Click on the mower's ObjectClickEvents. The press and release paths never run in the test, which is probably why the wrong indices went unnoticed. I will wire onPressedEvent to Press and onRelesedEvent to Release. The test should then check three things. First, a tap with nothing selected and no fuel starts LAWNMOWER_NO_FUEL. Second, after fuelling, holding the mouse button on the mower starts LAWNMOWER_RUNNING and does not start MATCHES. Third, letting go stops LAWNMOWER_RUNNING. The existing grass-cutting checks that follow should still pass.